Several local variables in the actor code have names that say the wrong thing, which makes the physics and drawing logic hard to follow. In the path-arrow drawing, the per-segment direction is called `firstVertex`. In the explosion push, a body's distance from the blast is called `radius`. The timer readout uses `seconds2` and `secondsRemaining`. The impact velocity is called `clampedVelocity` although nothing clamps it. Please give these, and similar locals elsewhere, names that match what they hold, so the code reads correctly. Behaviour, rendering and save data must not change.

The arrow-drawing block keeps one vector, `firstVertex`, through the whole routine. It starts as `discreteLocation[1] - discreteLocation[0]`. It is normalized and scaled by ARROW_WIDTH, and its two perpendiculars are added to each point to give the strip vertices. Inside the loop it is recomputed for every later segment. The final vertex pair reuses it, and so does the arrow head, which normalizes it again and scales it by 20. It is never a vertex. It is always the direction of the current segment. Anyone reading "firstVertex" next to `normalFirstVertex` would think it is a position, which makes the perpendicular math look wrong when it is correct. I'll call it `segmentDir`. I'll leave `normalFirstVertex` and `normalFirstVertex2` alone, because they really are positions.

The explosion code is worse. `radius = diff.Length()-24` sits right beside `explosionRadius -= 24`. For a Ball, the ball's own radius is subtracted from it too, and then `fallOff = 1 - radius/explosionRadius`. The comment's worked example (80 becomes 56, a body 52 away gives 28, fall-off 0.5) only makes sense if that first value is a distance. With two "radius" quantities in one formula, it is easy to misread which one is the blast size. Renaming it to `distance` fixes that. I'm keeping `explosionRadius`, since it is a by-value parameter with the right meaning.

In the timer readout, `_life` is rounded to twentieths. `seconds2` is its floor, and `secondsRemaining` is the fractional part times 100, formatted with `{1:00.}`. "secondsRemaining" suggests time left on the timer, but the value is hundredths of a second. So these become `wholeSeconds` and `hundredths`. In the impact handler, `clampedVelocity` is a copy of `impactVelocity`, and it may have the current linear velocity added to it. Nothing clamps it, so `newVelocity` describes it better. `bodyCenter2` has no first `bodyCenter` beside it, so the suffix only adds noise.

I'm choosing plain renames over other options the code suggests. I could add comments explaining the odd names, but the names would still mislead wherever the comment isn't in sight. I could pull the strip-vertex math into a helper, but that would change structure in code that works, and that is a separate decision. The renames are local. None of them touches fields, serialized data or the public surface, except the `GetSelectionPoints` parameter names and the `Box2` constructor's `rkCenter` parameter name, and C# callers don't bind to those names unless they use named arguments. That probably needs a quick search.

The main risk is name collision. C# rejects a local that shadows another local in an enclosing or sibling-overlapping scope. A `distance`, `segmentDir`, `newVelocity` or `bodyCenter` that already exists nearby would therefore fail to compile rather than change behaviour silently, and I'll rely on the build for that. Every use of each renamed variable has to change together. The arrow vector in particular is used in four places, including the arrow-head code after the loop. The same cleanup applies to similar locals in the other actor files, such as `widthH`, `boxLegths`, `tmpEdge`, `tmp`, `vecB`, `offset2` and the `array` parameter of `GetSelectionPoints`. All of these are renames within a single function.

There is no new logic to test, so checks should show that nothing moved. The arrow strip and head should render identically. The explosion fall-off should reproduce the documented example: fall-off 0.5 and speed 13.5 for a body 52 away from a radius-80 bomb. The timer should still read "2:35" for a `_life` near 2.35. Saving and loading a brick should round-trip its type byte and extents exactly as before.